The part type identifier no longer exposes its number under the old "ID" name, and it is no longer built by a plain cast. Its number is now treated as an index. Code that builds the numbered fallback part type name must keep producing the same "@Part Type {0}" text through the type's new accessor.

Today, when neither the name table nor a translation yields a name, the fallback path formats "@Part Type {0}" with `id.ID`. It does this first through `GetPathText`, then strips reserved characters. If that leaves an empty string, it retries with the invariant-language template from `m_text.GetText`. The identifier type's number is now reached as `Index`. Construction is moving to `GroupPartTypeID.FromIndex` in place of a cast, so `ID` stops being the way to read it. I switch both format calls here to `id.Index` and keep the rest as is: the same template, the same reserved-character replacement with '_', and the same invariant fallback.

Other callers need the same update. These are the report's separator check against -1, the log message for walk-by graphics that cannot be copied, and the change-record cast. Any remaining `.ID` uses on this type still need a search. A test should check that a part type with no name entry still gets "Part Type n" with the same number as before. It should also check that the invariant fallback is reached when the translated text sanitises to empty.